This file carries small bits of needless code. Points get copied through an identity Select before AddRange, and RelayoutAfterEdit declares an out variable it never reads. The aim is to clean these up so the code reads plainly. Behaviour must stay exactly the same.

While merging candidate units, the code adds the losing unit's points to superseded through Points.Select(p => p). That projection maps every element to itself, so AddRange can take Points directly and get the same sequence in the same order. The tie rule is untouched: when cand.Order is greater than or equal to units[hit].Order, the candidate wins. In RelayoutAfterEdit, the local int unresolved exists only to receive AutoPlacePlanLabels' out value and is never read. A discard (out _) states that intent. I keep the call itself, its arguments and the ignored int return value as they are.

This fits with the same kind of tidying in neighbouring files: folding one-use locals, giving variables accurate names such as space, textUp and flipText, and naming the auto-select result. The point is to touch nothing that affects behaviour. No new test is needed. Existing label-placement results should come out identical.